The status-bar label that shows per-item progress (current file name, folder path, message subject, or error text) is named panelProgressDetail, even though it is a ToolStripStatusLabel, not a panel. The tree's AfterCheck handler is still named treeView1_AfterCheck although the control is treeViewFolder. These misleading names make the form code harder to read and maintain. Both should be renamed to match what they are and which control they belong to, with behaviour unchanged.

The second item in statusStrip1 is a ToolStripStatusLabel with Spring set and MiddleLeft alignment. It sits beside labelStatus, yet its field is called panelProgressDetail. It also sits right next to a real panelProgress, which the completion code hides separately. So a reader easily takes the label for part of that panel. Calling it labelStatusDetail puts it beside labelStatus, which is what it is. The AfterCheck handler still carries the designer's default name, treeView1_AfterCheck. Every other reference in the form uses treeViewFolder, so renaming it to treeViewFolder_AfterCheck brings it in line.

This is a pure rename. It has to land across every file at once or the build breaks. The targets are the designer field declaration, its construction, Name string and properties, the AddRange into statusStrip1, and the AfterCheck event wiring. It also covers every Text assignment in this file, both the Invoke-marshalled branches and the direct ones. Other places also use the label: the helper classes that reach it through form, and the loops that write obj_Header.szSubject. Any remaining references in files I haven't touched probably need a project-wide search. The Name string also changes, which could matter if anything looks the control up by name, so I'll grep for the old string literal too. No new logic, threading or resources change. The check is that the project compiles, and that the status detail still shows file names, paths, subjects and errors. Checking a tree node must still fire the handler.